Receipts produced by old DOS-era POS programs use a Croatian 7-bit code page, where letters like š, č and ć are stored as characters such as {, ~ and }. The tool needs a regression test proving that, when the user selects CP437CRO with -enc, input is decoded into proper Croatian text and output is written back in that code page. Without this, wrong characters reach the tax service and the POS program gets unreadable replies.

This is test-only work in the Fiskal.Tests suite. The existing tests drive the tool through FiskalRun: they write racun.txt, call Run with -t and -i, and check Stdout and the contents of files such as jir.txt. None of them passes an encoding option, so I am adding one that selects CP437CRO with -enc. The input line carries '{' in the payment-method field, and in this code page '{' stands for 'š'. Using an invalid payment method makes the run fail before anything is sent, so the test needs no network access.

I want the test to check both directions. Run should return 1, as a failed run does. Stdout should contain the decoded message "Nepoznat način plaćanja 'š'.", which shows that input was converted. jir.txt should contain "19;Nepoznat na~in pla}anja '{'.", which shows the output was encoded back: č becomes ~, ć becomes }, and š becomes {. Error code 19 is taken from the expected output itself. I still need to confirm that the -enc handling really covers both reading and writing.